Every root entity already declares its own table setup through a Configure method on IRootEntity<T>. EF Core cannot pick these setups up the way it picks up standard configuration classes, so each one has to be wired in by hand. Entities should instead be recognised as standard EF configurations and applied uniformly.

Right now IRootEntity<T> declares its own method, Configure(EntityTypeBuilder<T> builder). It has the same shape as EF Core's IEntityTypeConfiguration<T>.Configure, but it is a separate interface. Anything that wants to apply entity configurations therefore needs its own reflection path, and it cannot hand an entity to ModelBuilder.ApplyConfiguration. My plan is to make IRootEntity<T> extend IEntityTypeConfiguration<T> and drop the duplicate declaration. That gives existing implementations the identical signature they already have, so they should compile unchanged. The import moves from Metadata.Builders to Microsoft.EntityFrameworkCore. I'm choosing inheritance over keeping a parallel method plus an adapter because it leaves a single source of truth.

The where T : class constraint already satisfies IEntityTypeConfiguration's constraint. I also want a doc comment saying that DbOpsService.ApplyConfigurations applies Configure to every entity. That applier still needs a look, to make sure it applies each entity exactly once. Any explicit implementations of the old method probably need to be retargeted to the new interface. A test should build the model and confirm that an entity's Configure settings, such as its table name, take effect.